The generated layout code of the monitor control refers to three widgets by names that differ from the fields the class actually declares: the open and save toolbox buttons and the signal-visible checkbox. To bridge this, the file carries private pass-through properties that forward the designer names to the real fields. This indirection is confusing, and the Windows Forms designer may handle property-backed widgets poorly. The layout code should use the declared field names directly, with no alias layer. The runtime behaviour, control names and event wiring stay exactly as they are now.

Right now the class declares three fields: toolboxButtonOpenFile, toolboxButtonSaveFile and checkBoxSignalVisible. The InitializeComponent code does not use those names. It works with toolboxButtonOpen, toolboxButtonSave and checkBoxVisible instead, and three private properties just above the designer region forward get and set to the real fields. Everything compiles and runs, but each widget now has two names. Anyone reading the code has to track both, and the designer's serializer expects components to be plain fields. A property-backed component could be re-serialized wrongly or duplicated the next time someone opens the control in the designer.

The need, then, is to remove the alias layer and not add more around it. I could go the other way and rename the fields to match the designer names. That would mean changing every place outside this region that probably already uses toolboxButtonOpenFile and the other two field names, such as event logic or enable/disable code, and I would still have to check that code. Rewriting the references inside the generated region is contained: every use of the short names is in this one file. So I delete the three properties and point each reference at the declared field.

The references to change are: the construction of each widget near the top of InitializeComponent, the per-widget property blocks (font, image index, image list, location, size, tab index, text alignment, text-image relation, and for the checkbox AllowDrop), the Click and CheckedChanged subscriptions, the Controls.Add calls, and the toolbox array built later in the file that docks the buttons into panelToolbox. I also update the section comments so they name the field. After the edit no reference to toolboxButtonOpen, toolboxButtonSave or checkBoxVisible as a member should remain, or the build fails. That is useful, because the compiler catches anything I miss.

One detail I keep on purpose: the Name strings stay "toolboxButtonOpen", "toolboxButtonSave" and "checkBoxVisible". Those strings are runtime control names. Something may look controls up by them, for example Controls.Find or persisted layout or settings. I haven't confirmed any such lookup, but there is no reason to risk it for a cleanup. Changing the identifier does not require changing the Name string. The handler names also stay as they are: toolboxButtonOpen_Click, toolboxButtonSave_Click and checkBoxVisible_CheckedChanged are methods defined elsewhere, and renaming them would spread the change with no benefit.

The order of the Controls.Add calls, and so the z-order, stays the same. So does the order of the toolbox array, which drives the toolbar layout. Since the properties only forwarded to the fields, the same objects end up in the same places, and the runtime result should be identical. I should still check the rest of the project for code that used the alias property names. Those properties were private, so only this class could have used them, but another partial file of the class could, and I need to check before deleting them.

For verification, a test that creates the control should confirm that the open and save buttons and the visibility checkbox are in the Controls collection with their existing Name strings. It should check that the two buttons appear in panelToolbox in the same positions as before, second and third, directly after the hide-controls button, and that clicking or toggling them still reaches the existing handlers. Opening the control in the designer and saving without edits should not produce any stray renames.